The PayU integration can build and send requests, but there is no typed shape for what PayU sends back. The site cannot read the outcome of a submitted transaction (state, network response, authorization codes) or the reply to a reporting query in a structured way. Add that so the payment flow can act on PayU's answers.

The PAYU entities namespace already holds the request-side classes; the last one carries fields such as cookie and userAgent. Nothing models the answers, so any code reading PayU's replies would have to pick through raw JSON. I'll add plain DTOs whose property names follow PayU's JSON keys in lower camel case, as the existing classes do, so the serializer binds them without attributes. The SUBMIT_TRANSACTION answer carries code, error and a nested transactionResponse with the state, the network codes, trazabilityCode, authorizationCode, pendingReason and the dates. Every field stays a string, which keeps parsing tolerant of PayU returning nulls or odd date formats.

For reporting queries (ORDER_DETAIL_BY_REFERENCE, TRANSACTION_RESPONSE_DETAIL) the result shape differs by command, so I'll type result as object rather than model each variant now. The callers that deserialize these answers probably need updating in the gateway code. A test should deserialize a sample approved, declined and error response and check that code, state and the nested fields come through, including a null transactionResponse when code is ERROR.